The action manager, which awards chain bonuses for jumps, glides, dives and wave catches, speaks to the event system in bare numbers. It listens for 11004 and 11005 and reports every quest action as 63002. Nobody can tell from these numbers what they mean, and a typo would silently stop quest progress or chain handling with no compiler error. Other components are already being moved to shared, meaningful event names. This file should follow suit. Behaviour must stay exactly the same: the same events are subscribed to, handled and fired.

Right now `ActionManager` subscribes through a static `EventTypes` array holding the literals 11004 and 11005. Its `OnEvent` switch sends 11004 to `CacheAllActions()` and 11005 to `CompleteChain()`. Every place that credits a quest, which covers glide-over, dive-under, waves jumped, glide and dive distance, aerial wave catch and drop, and dive wave catch, calls `EventManager.Global.Fire(63002, new Quest() { ... })`. None of these numbers carries its meaning. The subscription list and the switch also have to agree by hand, so changing one and not the other would leave a handler that never fires.

The wider effort here is to pull event identifiers into a small set of shared, named constants. The helpers enum file is dropping aliases such as `EventID.Collidible_On_Reset`, `EventType.LocalDataLoaded`, `EventType.PauseEvent` and `EventType.WorldSlowing` in favour of `GameEvents.Respawn`, `GameEvents.Defeat` and `GameEvents.CollisionHit`. The tutorial UI that used to listen for `LocalDataLoaded` and `PauseEvent` now listens for `GameEvents.Respawn` and `GameEvents.Defeat`. The audio component that subscribed to a literal 11005 now uses `GameEvents.Defeat`. So in this file 11004 becomes `GameEvents.Respawn` and 11005 becomes `GameEvents.Defeat`, both in the array and in the switch cases. For the fired quest event I'll use `Events.QuestAction` in every `Fire` call instead of repeating 63002.

I could have reused `EventNames.SpiritPointsEarned`, which is already 63002. But that name describes a different idea from "a quest-relevant action happened", and the payload here is a `Quest` object. A name that matches what listeners actually receive reads better. I also prefer one canonical constant over pointing at one of several aliases, because the alias layers are exactly what is being removed.

The main risk is a silent behaviour change if a new name doesn't map to the old value. I still need to confirm that `GameEvents.Respawn` really equals 11004, that `GameEvents.Defeat` equals 11005, and that `Events.QuestAction` equals 63002. The shared helpers define `EventNames.Died` as `EventId.OnDeath`, and the old tutorial code treated that as its "pause" event, so `Defeat` is probably the same id. I should check that rather than assume it. These identifiers also have to be `const int`, because they are used as `case` labels, which C# requires to be compile-time constants. Otherwise the switch won't build. The file also needs whatever `using` brings `GameEvents` and `Events` into scope, and I should check its imports.

Listeners elsewhere that receive the quest event still compare against 63002 or some alias. They keep working as long as the value is unchanged, but they should move to the same name when they are touched. Any other place that fires or handles 11004, 11005 or 63002 as a literal is worth a search so the naming becomes consistent across the project.

A test should pin the values: `GameEvents.Respawn` is 11004, `GameEvents.Defeat` is 11005, and `Events.QuestAction` is 63002. Beyond that, a behavioural check helps. Firing the respawn event should trigger the action cache rebuild, firing defeat should complete the active chain, and a simulated glide-over or wave jump should deliver a `Quest` of the right `QuestType` to a subscriber listening on the quest-action id. That proves the subscription, dispatch and emit paths still line up end to end.